The popup model still routes by the old main-menu scene identifiers. It uses them both when a gacha draw result arrives and when the player confirms the team-battle matching popup. The rest of the game has moved to the unified scene ID enumeration, so these two transitions need to target the gacha result and team search scenes in that scheme. Otherwise they will not resolve to the right scenes.

Today OnGachaReceiveFunc pushes the current scene and changes to scene.MAIN_MENU.GACHA_RESULT. The popup confirmation callback calls setNextSceneID with scene.MAIN_MENU.QUEST_MATCH_MENU and the boss_id. The scene manager is being driven by the SCENE_ID enumeration now. Related code compares nowSceneID against SCENE_ID.SCENE_GACHARESULT, and the command executor sends team-battle joins to SCENE_ID.SCENE_TEAM_START_SEARCH. So the MAIN_MENU values here are out of step with the rest of the project.

I swap each call to the matching SCENE_ID value cast to int: SCENE_GACHARESULT for the gacha result and SCENE_TEAM_START_SEARCH for the match menu. Every other argument stays as it is, including the push semantics, boss_id, the rendition and the trailing flags. The executer release after the push also stays. The cast matches how CommandExecutor passes scene IDs. I'm assuming these two overloads take an int ID, which needs a check when it compiles. A test should confirm that a gacha receive lands on the gacha result scene. It should also confirm that the matching popup opens team search with the boss_id passed through.